When a pooled MIDI sound is reused while its previous note is still playing, the old note is not silenced and keeps ringing. Reusing an active sound should cleanly cut the note it was playing before the new note starts.

Today `Init` overwrites `channel`, `note`, `velocity` and the timing fields first. Only after that does it check `state == STATE_ACTIVE` and call `NoteOff(channel, note)`. By then those names are the incoming parameters, so the NoteOff goes to the new channel and note, not the one actually sounding. Unless it matches the new pair, the old note is never released. If the new and old notes happen to match, the cut lands on the right key only by accident.

I'll move the active-state check to the very top of `Init`, before any field is assigned. It will use `this.channel`, `this.note` and `this.midiPlayer` so it clearly targets the previous values and the previous player. An active state should mean an earlier `Init` already set `this.midiPlayer`, so it should not be null there. I'd still confirm nothing puts a sound into the active state without going through `Init`. I'm reading `state` earlier than before, ahead of `SetDelay` and `SetDuration`. I should check that neither of those changes `state`, though they probably don't. The final assignment to `STATE_DELAY` stays as it is. A test should reuse an active sound with a different channel and note, then assert that NoteOff is sent for the old pair and not the new one.